The round results claim to show time spent riding in the oncoming lanes, but that total actually grows while the bike is doing a wheelie. Riding on the left side of the road in two-way traffic earns nothing. Oncoming-lane time should count only when two-way traffic is chosen and the bike is left of the road's middle. With one-way traffic it should stay at zero.

Right now, in the per-frame riding logic of DopFishki, ResultRaundControl.Instance.sumEzdaVstrechka is increased by Time.deltaTime inside the back-wheel branch. That branch is the eulerAngles.x band from 325 to 350 that also drives plusVilli and labPlusVilli. So the "Vstrechka" (oncoming) total is really a wheelie timer, and the bike's lateral position is never looked at. I'm moving that increment out of the wheelie branch and keying it on position. The road's middle is x = 0, so lanes with _tform.position.x < 0 are oncoming. That only holds when the traffic mode is two-way. I read the mode once in Start into curDvig from PlayerPrefsX.GetBool("CurrentDvig"), the same way num_Moto comes from PlayerPrefs. A true value means one-way, and then nothing accrues. The comparison is strict, so exactly x = 0 doesn't count.

The test harness and the ResultRaundControl summary should be renamed from "back wheel" to "oncoming lanes" so the label names match. Tests should pin three things. First, a wheelie alone leaves the total at 0. Second, x = -2.6 in two-way traffic accrues about one second per second. Third, the same x with one-way traffic, or x = 2.5 with two-way traffic, accrues nothing.